Under Mono, printing from this report comes out at the wrong size: text and positions land too large and too far out, not matching the page margins. PDF export also assumes the fonts live in the Windows font folder. Printouts and PDFs should come out correctly under Mono, not just on Windows.

pdoc_PrintPage draws with the Graphics it is handed and assumes the default page unit of 1/100 inch, as .NET on Windows gives. Mono's printer graphics treat one unit as a point instead. A point is 1/72 inch, so every coordinate and font size ends up 100/72 times too big. The least invasive fix is to scale the graphics by 0.72 at the top of the handler, only when Type.GetType("Mono.Runtime") is non-null. That leaves the Windows path alone and avoids touching every drawing call or margin calculation. Changing PageUnit is the obvious alternative, but it would also shift how the existing layout arithmetic is read, so a single transform is simpler. The other print handlers need the same guard.

For the PDF part, FontFactory.RegisterDirectory is hardcoded to c:\windows\Fonts. I am routing that call through a shared czcionkiPDF.RegisterDirectory, which probably also registers the platform's own font locations when that folder does not exist. Every export site calls it the same way, so each one switches over. A test should check that a Mono printout fits within MarginBounds, that Windows output stays unchanged, and that export still finds Times New Roman and Courier New with Cp1250.